Some names in the ball movement script do not match what they hold, and this makes the code harder to follow. The field that holds the material loaded from "Physics/Colder_Physics" is called new_ballPhysicMaterisl, which hides what it is. In the left-side pass branch, the Cloth fetched from left_gameObj is stored under right_Cloth. The names should match what they refer to. Behaviour must not change.

In BallMove the field new_ballPhysicMaterisl is loaded in setup from "Physics/Colder_Physics". FixedUpdate assigns it to the SphereCollider's sharedMaterial when group_distans is at least 5f. The name "new" says nothing about which material this is, while its siblings BallPhysicsMaterisl and starballPhysicMaterisl do. I'm renaming it colder_ballPhysicMaterisl to match its resource path. I'm keeping the existing "Materisl" spelling and naming pattern, because fixing the typo would touch the other fields as well and widen the change for no gain. The field is private, so no other class can reference it. Only its declaration, its load and its one assignment change.

Further down, in the branch that sets IsPass, the code finds "BaskeNet/Plane" under left_gameObj and stores the Cloth in a local called right_Cloth. It then disables it, moves the ball to rightVector.x, and hands the cloth to the clothEnable coroutine. The object is the left net, so the local should be left_Cloth. The move to rightVector.x is correct as it is: the ball passes from the left side to the right. I'm leaving that line alone and renaming only the local and its two uses.

None of this changes logic. The check is that the project still compiles and that nothing else names the old field. The behaviours to confirm are that the ball still switches to the colder material beyond the 5f distance and that the left net's cloth still goes off and comes back on a pass.